In the Windows file-system utilities, a couple of local names are vague: the recursion target in the directory enumeration is called `tmp`, and an IOException handler uses `exp2`. Rename them so the code reads clearly for maintainers, with no change in behaviour.

In GetEntries, when the search option is SearchOption.AllDirectories, the code combines the current directory with findData.cFileName into a local named `tmp`. It then recurses into GetEntries with that path, passing returnDirectories, option and predicate through unchanged, and yields each child. The name `tmp` hides the fact that this value is the subdirectory being descended into. Calling it `subdirectory` says exactly that. Further down, an IOException catch names its variable `exp2`. The only use is passing it to Logger.Debug before returning null. The "2" suffix is unclear, and `ex` is the conventional name.

Both renames are local to their own scopes, so nothing else in the file or project has to change. I still need to check that no other `ex` is declared in an enclosing scope of that catch, because that would be a compile error. No new test is needed. The existing behaviour of recursive enumeration and of returning null on IOException should stay the same, and current tests should keep passing.